The product object calls its product-line association "Briridor" everywhere. That covers the `clsBriridor_Produto` type, the `Briridor_Produto` property, the `Atualizar_Briridor_Produto` method and the stored procedure it calls. It is unclear what the word means. The database column (`prod_lnprd_id`) and the backing field (`mylnprd_id`) clearly refer to the product line ("linha"), so the term confuses anyone reading or calling this API. The concept should be named "Linha" consistently across every product class, and nothing else about how the product line is loaded, assigned or updated should change.

Today the product class holds a product-line id in `mylnprd_id`, which comes from the `prod_lnprd_id` column when the product is loaded. It exposes that id through a lazily loaded property typed as `clsBriridor_Produto`. The getter builds the related object only when the cached instance is null and the id is not blank. It reuses the open connection if there is one. Otherwise it opens its own connection from the connection string, calls `Carregar`, and closes that connection again. The setter stores the object, copies its `ID` into `mylnprd_id`, and clears the id when given null. `Atualizar_Briridor_Produto` rejects an empty `Pkey` and then calls `sp_clsProduto_Atualizar_Briridor_Produto` with the key and the new line id.

The problem is purely one of naming. Every sign of what this concept is points to "linha de produto": the column prefix `lnprd`, the field name, and the Portuguese doc comment elsewhere that says "Atualiza briridor do produto" where "linha" plainly fits. It is unclear where "Briridor" comes from. It leaks into the public API, so callers have to learn a meaningless word. The same word also appears as a local name, `drwBriridor`, in the image-loading routine, even though that row has nothing to do with product lines.

I will rename this file's member field, property, setter logic, the reset in the load routine, the update method, and the stored-procedure name string to "Linha". I will also change the local `drwBriridor` to `drwLinha` so the old word disappears completely. I considered keeping `Briridor_Produto` and `Atualizar_Briridor_Produto` as thin `[Obsolete]` forwarders to ease migration. These are internal object-layer classes, though, and the other product classes in the project carry the same members and need the identical rename. Updating every caller at once is cleaner than leaving two names for one concept. The getter/setter bodies, the open-versus-closed connection branches and the `Fechar` call keep the same structure, so behaviour stays identical.

The one edge that the compiler will not catch is the stored-procedure name, because it is just a string. Once it reads `sp_clsProduto_Atualizar_Linha_Produto`, the database must expose a procedure under that name. I still need to check the migration scripts and make sure the procedure is created or renamed alongside the code. Otherwise `Atualizar_Linha_Produto` fails at runtime. The parameter names `@prod_pkey` and `@prod_lnprd_id` stay as they are. The `Pkey` guard still throws `CampoNaoPreenchido_Exception` before any database call.

Other work has to follow. The `clsBriridor_Produto` class itself probably has to become `clsLinha_Produto`, including its file and constructors taking a session with either a connection or a connection string. I also need to search the whole solution for `Briridor`, including forms, bindings and reports that may reference the property by name through reflection or data binding. Those string-based references would break silently too. The image-loading routine keeps its behaviour of reading `prod_picture_small` and `prod_picture_large` with `as byte[]`, so a NULL column still yields null.

A test should pin down three things. First, the `Linha_Produto` getter returns null when `mylnprd_id` is blank and loads the object by id otherwise, under both connection states. Second, the setter copies the id and that assigning null clears it to an empty string. Third, loading a product resets the cached line object so that a changed `prod_lnprd_id` is picked up. Finally, an integration test should confirm that `Atualizar_Linha_Produto` throws on an empty `Pkey`, and that with a valid key it reaches a procedure that actually exists under the new name.